The menu page's code-behind has accumulated small bits of clutter: single-use local variables that only hold a data template before it is assigned, unused exception variables, a discarded property access, redundant casts and an unused local. They add noise and probably compiler warnings. The wanted result is tidier, warning-free code that keeps the page's visible behaviour exactly as it is today.

In the page construction, each of the three lists (Zakladki, Kategorie and ListTest) gets its template through a throwaway local. CreateChipTemplate, CreateCategoryTabTemplate and CreateMenuItemTemplate are each called once, stored in a variable and then assigned to ItemTemplate. Nothing else reads those variables, so I'll assign the factory results to ItemTemplate directly. Each factory is still called exactly once and in the same order, and the lists are still added to mainGrid after their templates are set, so the page builds the same way.

This is part of a wider cleanup in the same namespace. It also drops the unused "ex" in the empty catch blocks, the stray "_ = Shell.Current", the unused valueToggled local, and the "as PositionModel" and "as AdditionModel" casts on the binding contexts. There is a small comment reword elsewhere too. I should check that the binding contexts still resolve NameAndPrice and IsChecked without the casts. That should hold, because bindings look properties up by name at runtime. I should also confirm that removing the Shell.Current access doesn't change startup behaviour. No new behaviour should be tested, but a quick check that tabs, categories and dishes still render with their templates would confirm nothing regressed.